In the orders module, a user can only get a custom order state, such as "Zkontrolováno" mapped to ACCEPTED with its own colour, by having the host insert the mapping and colour and then notify the module. There is no way to define the state from the module itself. I want a state settings dialog, reachable from the set-state menu, where the user adds a state with a code, an inner state, a name and a colour. Once saved, the state should show in the set-state menus, in the state filter and in the order list with its colour.

Today the test for custom states builds an `OrderStateMapping` against the `BusinessCore` and calls `Save`. It writes `ColorName_22` into the "OrderStateColors" properties through `FormPlacementManager.saveProperty`. Then it invokes `CustomOrderStatesChanged` and `OrderStateColorChanged` on the module. That only proves the module reacts when the host tells it about a change. It says nothing about the user defining a state. So I'm adding a settings dialog opened from the last item of the set-state dropdown (`SetStateItems(orders).Last()`). It holds a single `DataGridView` with columns for state number, inner state, name and colour. On OK, the dialog probably saves the mappings and colours and then refreshes the menus, the filter and the list itself, with no help from the host.

To drive that from a test, the `Answer` helper has to do more than pick a `DialogResult`. It needs a chance to fill in the dialog before it closes. I'm giving it an optional `Action<Form>` that runs after the texts are captured and before the result is set, so existing callers stay unchanged. The test adds a row to the grid, (short)22, ACCEPTED, "Zkontrolováno", "#FF8000", and answers OK.

The test keeps its remaining checks on the filter button `btnSelectState` and the list row for "2026002". Those now pin down that a state typed into the grid reaches the menus, the filter and the row colour. One thing still needs a look: the grid row values have to be typed so the dialog can read them back. That means short codes and the colour as a hex string.